Variable names around the offline-check calls are misleading. In several places values still carry names like url, apiPath, inn or organizationId, or just settings or i, while they actually hold a GIS MT token, a cash register number, a cash register id or a URI. The names should say what each value really is so readers don't misread the calls.

In the offline check method, the result of GetOfflineCheckUri(cashRegisterId) goes into a local called settings, and that value is then handed to PostWithResultAsync as the address. Calling a URI "settings" suggests a config object, so I'll rename it offlineCheckUri. The callers have the same problem. TryGetGisMtData and TryGetGisMtDataForProduct fill out parameters named apiPath/url/gisMtApiUrl and inn/organizationId. Judging by where those values go (the token, number and id parameters of InitAsync, StatusAsync, ChangePasswordAsync, SellAsync and ReturnAsync), they are probably gisMtToken, cashRegisterNumber and cashRegisterId. The loop variable i over ConnectionSettings also gets a real name.

This is only renaming. Argument order and the values passed stay exactly as they are, so behaviour should not change. The risk is a rename that quietly reorders arguments. I need to check each call site's order against the parameter order in the signatures before settling on names. Because nothing observable changes, existing tests should pass untouched, and a build is the main check.